The SQL-literal helper and the last-update lookup by table name call ToString() on values that are already strings. This makes the quoting code noisier than it needs to be. I want it simplified, with exactly the same output for blank, padded and quote-containing input.

Today the helper that builds a SQL value turns blank or whitespace-only input into the unquoted keyword null. Otherwise it trims the value, doubles embedded single quotes and wraps the result in quotes. The LastUpdates.Select filter also doubles quotes in TableName before building the Tabellenname expression. Both places call ToString() on Field and TableName, which are probably already strings. On a string, ToString() returns the same instance, so the call does nothing. Dropping it leaves the trimming, quote doubling and null handling as they are.

If Field or TableName is null, the code throws a NullReferenceException now and still throws one afterwards, so that case is unchanged. The same redundant ToString() calls appear in the string-quoting helper with MaxLength elsewhere in the project, and I'm simplifying those too. Tests should check that blank input gives null, O'Neil gives 'O''Neil', padded input is trimmed, and a table name containing a quote still finds its row.